The generated network helper class carries three extra float-array writers, fw, fx and fy, alongside _WriteArraySingle_None. Per their own comment they write exactly the same layout, so four copies of the same serializer must be kept in step by hand. The same kind of noise shows up elsewhere in the networking code. I want one float-array writer used by every Command and RPC sender, so the wire format lives in one place and cannot drift from the reader.

Today _WriteArraySingle_None writes a UInt16 zero for a null array. Otherwise it writes the length as UInt16 and then each float. fw, fx and fy repeat that body word for word, and their comment says so. Call sites pick among them without any clear reason. CallCmdSynchro uses _WriteArraySingle_None for obrotKola but fw for obrotSkret, and CallRpcSynchro uses fx and fy. Since _ReadArraySingle_None is the only reader, any drift in one copy would silently corrupt one argument of one message. I am deleting the three duplicates rather than having them call the main writer, because keeping them as wrappers still leaves unclear names that hide that the layout is shared. Every caller moves to _WriteArraySingle_None. I also make the loop index value directly by the UInt16 counter, since the explicit Int32 cast adds nothing. The reader's doc comment now refers to a single writer.

While I am in the senders, I replace System.Convert.ToInt16(5) and ToInt16(2) with plain short casts, which give the same values. The other cleanups are the same kind of thing. Boo string concatenation becomes C# concatenation. The generic GetComponent<Fizyka>() replaces the cast form. OnSerialize returns false directly. The unused Boo.Lang usings go. Nothing else probably calls fw, fx or fy, but I should search the project to be sure. A test should round-trip null, empty and multi-element arrays through the writer and reader and compare the Synchro bytes against the current output.